In the grouping and subtotal setup grids, the visible "컬럼명" (column name) column is declared with the same key as the hidden zero-width COLNAME column. The grids should have a separate key for the visible caption column, so each column is unambiguous and addressable.

Right now both _gruopFlex and _subTotalFlex call SetCol("COLNAME", "", 0) for a hidden column and then SetCol("COLNAME", "컬럼명", 100) for the visible one. Two columns share one name. Lookups by "COLNAME" will probably resolve to only one of them. That means either the hidden internal name or the displayed caption gets written to or read from the wrong column. The likely intent is that the hidden column holds the field name and the visible one holds a human-readable caption.

The fix is to give the visible 100-wide column its own key, COLCAPTION, in both grids. The hidden COLNAME column, ISSUB and ISACC stay as they are. I prefer renaming the visible column over dropping the hidden one, because code that fills these grids probably needs both the name and the caption. I still need to check whatever populates rows or reads them back during drag and drop. Anything that wrote the caption under "COLNAME" must now use "COLCAPTION". A test should confirm that after setup each grid has distinct COLNAME and COLCAPTION columns. It should also confirm that a populated row shows the caption while keeping the real field name in the hidden column.